The servo image-upload test has a needless conditional: when `main.Drv.Servo` is null it sets `writes` to null, and the asserts that follow would then fail with a null reference instead of a clear message. The expected high half of the first word is also written in an awkward form. The test should read plainly and fail informatively.

Right now the test builds `writes` from `link.Requests()` filtered on "W 0C3", but only when `main.Drv.Servo` is not null. Otherwise it yields null. The very next line calls `writes.First()`, so a null servo would show up as an ArgumentNullException inside the test rather than as an assertion about the writes. The guard adds nothing. The test already requires the update to report "14:" and expects specific writes, so it assumes a servo is present. Dropping the ternary and always querying the link makes a missing servo surface as an empty sequence, and `First()` then throws an InvalidOperationException saying the sequence contains no elements.

The expected value for the upper 16 bits of `words[0]` is currently `(7 << 8 | 0)`, which is 0x0700. Writing it as the hex literal 0x0700 keeps exactly the same check and is easier to compare against the packed word layout. Nothing else in the test needs to change. The word count of 40, the duplicated indices 0 through 19, and the first and last "W 0C3C" writes all keep pinning down the upload sequence.